Cancelling the dialog that the insert-picture button opens, for example with the TWNHID type selected, should simply back out. The click should return without a message box, and the form should not treat an image as read. Cancel must leave the state untouched.

BTN_INSERTPICTURE_Click opens a DialogForm with a cancel button. The handler probably does not check how that dialog closed. It likely goes on to load whatever path it holds, sets m_bReadImg, or raises a MessageBoxForm complaining about an empty or missing file. The handler needs a look, and the fix belongs there: return early when the dialog was cancelled, before any read or box. Suppressing the box alone would not be enough, because m_bReadImg could still be set.

The test must survive a modal box without hanging. So it starts the click with p.ClickAsync, waits for the DialogForm, and presses its CancelButton on the UI thread. It then waits up to 5000 ms for the click to return. If the click has not returned, a box is likely blocking it. The test finds that MessageBoxForm, reads its text through ProgramFixture.MessageBoxText, closes it, and fails with that text so the cause is visible. Finally it asserts that p.Form.m_bReadImg stays false.